When a player's saved BootCamp record is loaded from the server, the game waits a fixed second and then treats a missing record as a new player. On a slow connection, or when the query fails for network reasons, the player's progress is wrongly reset or overwritten. Loading should wait for the real answer. It should only start fresh when the server confirms there is no record.

Right now the Parse query on "BootCamp" for the userId runs with FirstAsync, and its continuation just assigns t.Result to user. Meanwhile waitLoad sleeps for one second and then branches on whether user is null. If the server has not answered by then, user is still null and the code takes the new-player path. If the query faulted, reading t.Result throws inside the continuation, so user stays null and the same wrong path follows. I'll keep the continuation as a Task<bool> in a field. It returns true when a record arrived, and also true when the fault is a ParseException with ObjectNotFound, which means there really is no record. Any other fault returns false. waitLoad then yields until IsCompleted instead of sleeping, and gives up with yield break when the result is false. That way this device neither resets nor saves progress.

A longer timeout would only move the race, which is why I'm not doing that. The rest of the code probably gates saving on podeSalvar or on waitLoad finishing, and that still needs a look. Tests should cover three cases: slow success, ObjectNotFound, and a network fault that leaves progress untouched.